The keyboard layout code marks empty key positions with a literal space character repeated in several places, and the kana helpers do the same with the small-kana mark. These sentinel characters should be defined once and referred to by name, so their meaning is clear and they cannot drift out of step.

Right now the shifted-row builder copies a position unchanged when the source character is ' ', and otherwise asks language.ShiftedOf(row, index). The key-list builder skips any position whose character in text.Item1 is ' ' and creates a Key with KeyAction.Character for every other one. Both rely on the same unnamed convention: a space means "no key here." If one place changes and the other does not, shifting and key creation fall out of step. So I want both to compare against a single named LanguageLayout.Gap. The kana helper gets the same treatment: IsMark already uses named Dakuten and Handakuten, and I will give '小' a name, Small, alongside them.

Gap should keep the value ' ' so behaviour stays exactly the same. It needs to be a const on LanguageLayout, and that still has to be checked or added. Other places that test for a literal space in layout rows probably need the same change. A test should confirm that gap positions stay gaps after shifting and produce no Key, with offsets unchanged for the positions that remain.